The indicator picker's layout choice calls its button-and-panel mode simply "List". Next to "Grid" that name says little, since both layouts list studies, and it reads like a general collection type. Please rename the mode to PickerLayout.CompactList, which is the name callers will pass. The layout type should also live on its own rather than at the bottom of the picker component. The rendered output and the default layout must stay the same.

Today the picker's `Layout` parameter defaults to `PickerLayout.List`. `BuildRenderTree` checks for that value to render the `pi-indi-add` container, where a button opens an inline panel with the search above a listbox. The input handler also checks for it, so only that layout drives `_highlight` and the ARIA state off `_nav`, while the grid filters its rows directly. The enum itself, `List, Grid`, is declared at the foot of this component file, in the same namespace. I am renaming the member to `CompactList` and updating the doc comments, the default, and both checks. I will move the declaration out of this file and keep it in `GarvaZo.UI.Components` so existing references still resolve.

I am not keeping `List` as an obsolete alias next to the new name. Two names for one value would make later comparisons and switches confusing, and removing it outright lets the compiler flag every caller still passing `PickerLayout.List`, which I then need to fix. `CompactList` should remain the first member. That way an unset value and the parameter default both still mean the button-and-panel layout; I will check this when I write the new declaration. Tests should confirm three things. With no `Layout` set, the picker renders the `pi-indi-add` button. Typing in that layout still updates the highlight and ARIA state. The Grid layout renders and filters exactly as it does now.